When the automation shuts down, the result file written as the test is released (the last result of its screen) never reaches this control. Users lose that final result. Other events raised during shutdown should still be ignored, but this final file notification should still be reported.

The teardown block today detaches every automation handler before calling ExitAutomation(keepLabDeviceMgr). That includes LrsFileWritten. The intent is that nothing raised during shutdown reaches the control. The catch is that releasing the test probably writes the screen's last result file during ExitAutomation. By then automation_LrsFileWritten is already gone, so the notification is dropped. Any UI or bookkeeping that depends on it never sees the final file.

My fix keeps all the other detachments where they are and moves only the LrsFileWritten unsubscribe to after ExitAutomation, just before mAutomation is set to null. I also update the comment. I don't reorder everything, because the other events during shutdown are still unwanted. Since the handler can now fire while disposal is underway, I still need to check whether automation_LrsFileWritten touches state that is already torn down, or mAutomation itself. A test should confirm that a file written during ExitAutomation is reported. It should also confirm that nothing arrives after the handler is detached.